The spawning code in GameDirector, and the Spawn helper in the game tests, wrap every Instantiate call in an "as GameObject" cast that does nothing. This clutters the spawning paths. We want the calls written in the plain generic form, with no change in behaviour. Spawned objects should still appear at the same positions on the same timers.

In GameDirector, each spawn block increments its own timer slot and compares it against span. One of them first re-rolls span with Random.Range(d_span, u_span). When the timer passes span, the block calls Instantiate(prefab) as GameObject, sets the position using 350.0f for x, then resets that timer. The cast is there because the old non-generic overload returned Object. Since prefab is probably typed as GameObject, the generic Instantiate<T> overload already returns GameObject. That makes the "as" a no-op that only hides intent, and if the type ever changed it would quietly give null instead of failing at compile time. The fix is to drop the cast rather than add explicit generic arguments, because inference handles it.

The same pattern sits in the test helper Spawn, which instantiates from BlockPrefab[prefab], so I'll clean that up too. I should still check that the prefab fields and BlockPrefab really are typed as GameObject so the calls compile. Existing tests that spawn blocks and check their positions should keep passing unchanged.